When PDF token processing fails partway, the fallback is supposed to hand back the original document, but it often returns something broken. The output stream may already hold partial work, and the input is copied from wherever its position happens to be, so the result can be truncated, empty or garbled. Separately, signature images are sized wrongly because their scale ratio comes out as a whole number. The fallback should return the complete original PDF, and images should scale correctly.

In this file each of the three processing methods wraps its work in a try block. The catch then copies pdf_data into the output MemoryStream ms and returns it. The doc comment says the fallback reads "from the stream's current position". That position is a problem. By the time anything throws, the PDF library has probably read some or all of pdf_data, so CopyTo picks up only the rest, or nothing. On top of that, ms may already hold bytes written before the failure, so the fallback data gets appended after a partial document. I plan to clear ms with SetLength(0). Then, when pdf_data.CanSeek is true, I rewind it to Position 0 before copying. A non-seekable stream cannot be rewound, so in that case the copy still starts from wherever the stream is. I will update the doc comment to say the stream is read from its start when it can seek.

The image scaling bug is separate. The ratio is computed as 50 / image.Height. If Height is an integer, this is integer division: any height over 50 gives 0, and shorter images give a truncated integer. Making the literal 50d forces floating-point division. I need to fix both places that compute the ratio.

Tests should cover two things. First, a seekable input whose position has been moved and that makes processing throw: it should come back byte-for-byte equal to the original, with no leftover partial output in front. Second, a placeholder image taller than 50 pixels should end up scaled to about 50 pixels high instead of being collapsed.